The treasure dialog's update code reuses the generic local name `num` for two unrelated values: the frame time in milliseconds that feeds the refresh counter, and the player's maximum vital looked up for their level. Readers have to work out from context which is which. Please give these locals meaningful names so the refresh and vital display logic reads clearly, with behaviour left exactly as it is.

Two methods in DlgHostTreasure use a local called `num`. In the refresh path it holds `(int)(Time.deltaTime * 1000f)`, which is passed as a uint to `mCntFreshInfo.IncCounter`, with labels refreshing once `counter > 500u`. In the vital display it holds the value read from `vitalMaxConfig.max_vital[hostPlayer.Level - 1]`, or 0 when the level falls outside the table. That value is formatted into `LabelVital` as current/max and compared with `CurVital` to decide whether FullStrength plays. The surrounding comments already explain each meaning, so the name is the only thing out of step. I'll call the first `elapsedMs` and the second `maxVital`, matching what those comments say.

This is purely a local rename. The casts, the bounds check on `Level - 1`, the `>=` comparison, and the format string all stay as they are. That includes the existing edge case where a maximum of 0 makes any vital count as full. Because the locals are scoped to their blocks, every use inside each block has to be updated and nothing outside changes. No new test is really needed. If one exists, it would only need to confirm that the label still shows "CurVital/max" for an in-range level and "CurVital/0" for an out-of-range one.